When the first event for an organisation arrives and creating its event queue fails, for example because the log store is down, the shared dictionary lock stays held. Every later event then hangs. A failure should surface once, and events after it must still go through.

In the dispatcher, the code that creates a per-organisation queue takes `_dictionaryLock`. It then logs "Creating EventDispatcher..." at `LogErrorLevel.Trivial`, builds the `EventDispatcher`, adds it to `_domainEventQueues`, and only then releases the lock. The release does not sit in a finally block, and the code's own comment says so. If the log call or the constructor throws, the lock is never released, and the next `Raise` for any organisation blocks. I am putting the lookup and creation inside a try with `ReleaseLock` in finally. This is better than catching and swallowing the log failure: the original exception still reaches the caller, and the lock is freed no matter what throws.

To test this, the test logger needs to fail on demand. I am adding a `FailNext` counter to the leveled `Log` overload. It throws `InvalidOperationException` while the counter is positive and otherwise enqueues as before. The test sets it to 1 and expects the first `Raise` to throw. It then checks that a second `Raise` for the same organisation completes within a timeout and that the handler runs.